The long-press delay on evolution items is a hardcoded half second in the pointer-down handler. It should come from the project's shared client constant for long-tap duration, so that the timing matches the rest of the UI and can be tuned in one place.

In the pointer-down handler of EvolutionItemPrefabController, _raiseTime is set to Time.realtimeSinceStartup plus a literal 0.5f. The comment says real time is used so that timeScale does not affect the delay. The literal is the problem. If other long-press handlers in the project use a shared value, this item can drift from them whenever that value is tuned. I will read ClientConst.LongTapTime from Assets.Scripts.Core, add that using directive, and keep realtimeSinceStartup so the timeScale independence stays.

I still need to check that LongTapTime is a float measured in seconds, the same unit as realtimeSinceStartup, and what its current value is. If it differs from 0.5, the feel of this item changes and the comment's "0.5s" becomes wrong, so I should reword the comment to refer to the shared constant. A test should press, hold, and confirm the long press fires only once LongTapTime of real time has passed, including when timeScale is zero.